When a battle area is cleared and its drop includes a treasure chest, the player gets nothing visible for it: the chest does not show among the rewards on the game-clear screen, and it is not clear that it ends up in the storage the egg storage opens chests from. Cleared areas that drop chests should put each dropped chest into the player's treasure storage and show it, with its master name, alongside the coins, foods and eggs on the clear screen. The battle-clear test should cover this.

The battle-clear test plays a battle through to GameClear and then checks that exp on PlayerData matches the battle area's exp, and that coins, foods and storage eggs match what DropItem reports. Treasures are not checked at all, and the test scene registers prefabs only for RewardItmeIcon and RewardStoneIcon, so no reward icon exists for a dropped chest. I want a chest drop to be credited to havingStorageTreasures, since that is the storage the egg storage opens chests from, and to appear on the clear screen. That means a treasure reward icon with a name label, a prefab path, and GameClear spawning one per dropped treasure id, probably beside the stone icons. This needs a check in the production code.

For the test, the fake prefab setup has to register the new icon's prefab in the same way as the stone icon, or GameClear will have nothing to instantiate. The icon resolves names from DApiReceiverData.mastermTreasureLists, so the test loads it from the seed's master data ("masterTreasure") before the battle runs. Lookups use the master id minus one as the index, which assumes ids in the seed are contiguous from 1. That holds for this seed, but a lookup by id would be more robust.

The seed's first area should drop exactly one chest. The test asserts that DropItem.treasures has a single entry, that the player's treasure storage now holds exactly that master id, and that the RewardTreasureIcon under GameClear shows that treasure's name. Asserting on the whole storage sequence also pins down that the chest is added once and not duplicated when the server response is merged.